When a sheep card runs out of value, or a trap card takes damage, the code spawns the replacement card and stores the result in a local called `egg` that is never read. The misleading, unused local should go, and gameplay must stay exactly as it is.

In `SheepCard`, once `_value` drops to zero or below, the code clamps it to 0 and calls `cardManager.AddCardToList(_targetX, _targetY, cardManager.GetNextCardType(), false)`, then `KillCard()`. `TrapCard.ReceiveDamage` makes the same call, then `ReceiveExp(20)` and `KillCard()`. Both store the return value in `egg`, and nothing reads it. The name suggests an egg-specific path that does not exist, which is confusing. The newer scripts that spawn a replacement card, such as `DestroyCard`, also call `AddCardToList` as a plain statement, so dropping the binding matches that style.

I could write `_ =` or put the returned object to some use, but nothing needs it. A bare call is the clearest option. The call, its arguments and the order relative to `ReceiveExp` and `KillCard` must stay the same, because the new card has to be placed before the old one is killed. A test should check that a sheep reaching zero value, or a damaged trap, still leaves exactly one new card of the next type in that slot, that the trap still grants 20 exp, and that the sheep's track time is still set afterwards.